When a regular (non-C.I.) coupon is scanned on this form, the value it calculates comes out wrong. It sends the bundle number where the activity's minutes per piece belong. The value for a regular coupon should come from its pieces and the activity's minutes per piece, so the credited value matches the actual work done.

After a coupon is read, the code looks at column 0 of dtPro. If the product code is "C.I.", it calls calculaValor with 1 and the activity code ("codactiv"). Otherwise it passes "Num_piezas" and "Num_bulto". Both branches also pass the order ("orden") and the production order ("Ord_prod"). The second argument in the regular branch is the problem. Num_bulto only identifies the bundle and does not measure time, so using it in the calculation gives values that depend on the bundle number. The fix is to pass "minactiv", the activity's minutes per piece, in that position. I leave the C.I. branch alone and update the comment to describe both cases.

I still need to check that the query filling dtPro actually returns a "minactiv" column. If it does not, Item("minactiv") will throw at runtime. I also need to check that calculaValor reads its second parameter as minutes. A null minactiv would probably fail during conversion. A test should scan a regular coupon with known pieces and minutes and assert that the computed value follows from those two numbers, whatever the bundle number is.